The covariance calculation and nearby calc-engine code are cluttered with redundant explicit casts, such as `(double)count`, `(object)` wrappers and explicit delegate casts. These make simple arithmetic hard to read. I want them tidied up without changing any computed result.

The covariance routine divides `totalOfElements` and `totalOfOtherElements` by `((double)count)`. It then divides `sumOfProducts` by `((double)count)` minus a conditional that returns `((double)0)` or `((double)1)` depending on `isSample`. Both totals are doubles, so dividing by `count` directly still gives floating-point results. In the final divisor, the conditional keeps its `(double)1` branch. That makes the whole conditional a double, so the int 0 widens and `count` minus it stays a double. Dropping the other casts is therefore value-preserving. I keep one explicit double in the conditional rather than removing every cast, so the expression's type stays obviously floating-point. The same kind of cleanup applies across the other calc and chart files, like dropping `(object)` before `ExcelCalcValue` arguments and the `Func<...>` casts on lambdas. Those need only a check that overload resolution doesn't shift.

Tests should pin the unchanged outputs. Pairs (1,2),(3,6) have means 2 and 4, so the sum of products is 4. That gives a population covariance of 4/2 = 2 and a sample covariance of 4/1 = 4. They should also confirm the #DIV/0! result when `count` is 0, or when `count` is 1 and the calculation is a sample.